Each database connection setup decrypts the stored password by repeating its own copy of the passphrase, salt, hash algorithm and init vector. These copies drift apart and are hard to update. All components should read one shared set of decryption settings.

Right now this data-context setup builds the SQL connection string by calling Utility.DecryptRij with the passphrase, salt, "SHA1" and init vector written inline as string literals. The same call sits in the gateway service, the GPRS server and several WebComm classes, each with its own literals, and those literals do not all match across call sites. Any change means editing every copy, and a missed one leads to a password that no longer decrypts. I'll point all of them at shared members in Pelvotra.M1.Configuration.Constants: RijPassPhrase, RijSaltPhrase, RijAlgo and RijInitVector. That project is already referenced, so one place is the obvious home. The iteration count 2 and key size 256 stay inline for now.

Since the literals differ between sites, passwords stored in configs that were encrypted with a different set of values probably won't decrypt once every site uses the shared values. That needs a look before release. A test should check that a known encrypted password decrypts to the expected plaintext through this connection path, and that it matches what the service and GPRS paths produce.